The formula class CLS_IXRALIO still lives under the old LORVAVEX.ZALBENO.CALCULO.FORMULAS namespace. It also implements the formula interface by that old qualified name and reads the global parameters through an explicit MOD_GLOBAL qualifier. The sibling formula classes are moving to LORVAVEX.ESPIRIT.CALCULO.FORMULAS, and this one should move with them so the engine can resolve it alongside the others. Payroll results, especially the employment subsidy split between SUBS and SUBN, must come out exactly as they do today.

Today CLS_IXRALIO is declared inside Global.LORVAVEX.ZALBENO.CALCULO.FORMULAS and names its interface in full as LORVAVEX.ZALBENO.CALCULO.FORMULAS.I_FORMULARIO. In d_51_ISPT_ProyectaSUBSMen it reads MOD_GLOBAL.gPARAMS02.DiasProyecta into DIAS_MES and then overwrites it with 30.4166, so that read has no effect on the result. FactorSubcidio does matter: it scales subsidioEmpleo, and that value divided by DIAS_MES and multiplied by SALARIO_BASE_IMPUESTOS becomes CONCEPTOS("SUBS").Total.

I will change the namespace to Global.LORVAVEX.ESPIRIT.CALCULO.FORMULAS, write the interface as a bare I_FORMULARIO, and drop the MOD_GLOBAL. qualifier so gPARAMS02 resolves through whatever is in scope. Inside the new namespace, the old fully qualified interface name would point back at the ZALBENO contract, which is not what the engine should bind to. A bare name lets the class pick up the interface declared for the ESPIRIT formulas, which is how CLS_CRYSTAL_NAR_033 and CLS_VALRERO are written. ZENNOVEX_NBA_507 and CLS_PM_NF handle this by commenting out their Implements clauses. I don't want that here, because this class should keep its contract. I still need to check that the unqualified I_FORMULARIO and gPARAMS02 resolve to the intended declarations rather than to something else in the imports; the ZALBENO.CLSVARIOS import stays.

CLS_IXRALIO is Partial, so every other part of it has to move to the same namespace. Otherwise the compiler silently produces two separate classes. Any code that creates it by its old full name also needs checking. A build alone proves that names resolve. Beyond that, a test should compute SUBS for a known worker and period before and after the move and require identical totals, which shows that FactorSubcidio and the fixed 30.4166 divisor still apply the same way.